On the vacation redemption screen, the once-off amount is not worked out when the employee is picked first and the vacation second. The vacation's once-off element and the balance fill in, but the amount field stays empty or stale. The user expects the amount to come from the vacation's once-off calculation rule as soon as the vacation is chosen. This ordering needs a regression test.

When a vacation is selected on the redemption form, the handler copies the vacation's OnceOffElement onto _vacationRedemption, shows its name in stbOnceOffElement, and awaits getBalanceOfVacation. It never recalculates the amount. So if the employee was picked earlier, nothing recomputes tbOnceOffAmount from the vacation's OnceOffCalculation rule. The fix is to await AmountCalaculate right after the balance, inside the same vacation-selected branch. The balance is probably an input to the amount, so it needs to be current before the calculation runs. I keep the existing misspelled method name as it is.

The test picks "Anas" and then "Anas annual" through the stbEmployee and stbVacation OnSelectClick events. Its setup gives the employee a basic salary of 3000. The vacation carries a formula rule, "[Basic] / 30". The test waits until tbOnceOffAmount parses to exactly 100. That pins down the employee-then-vacation order. It also checks that the formula is evaluated against that employee's basic salary and not left blank.